Three catch blocks in MiteRio copy the caught exception into a second local, ex1, before building PO_ErrMsg. The copy does nothing except add noise, and it can draw analyzer warnings. Please tidy these handlers so they read the exception directly. The error text written to PO_ErrMsg must stay exactly as it is: the exception message, a blank line, the reflected type name, then the method name.

Each of the three handlers does the same thing. It assigns ex to a new local, ex1. It builds a StackTrace, takes frame 0 and sets PO_ErrMsg to ex1.Message, followed by "\r\n\r\n", the frame method's ReflectedType, "\r\n" and the method name. ex1 is just another reference to the same Exception object and is never reassigned, so it adds nothing. I am dropping the local and reading ex.Message directly. Behaviour does not change, because the message, the separators and the frame lookup stay the same.

I thought about going further and pulling the repeated message-building into a shared helper. That would move the call site, and frame 0 would then name the helper instead of the method that caught the exception. The existing comment already says frame 0 is the current method and not the throw site, and that is what callers currently see. So I am keeping each block inline and limiting the change to the redundant variable. The catch blocks are otherwise identical, and the finally blocks are untouched. Other catch blocks in the file may use the same pattern and probably deserve the same cleanup; I should check for them. A test should force an exception through one of these paths and assert that PO_ErrMsg still begins with the exception message, followed by a blank line and the declaring type and method name.